When an email reader job is set to delete mail from the server after reading it, mail that was read over POP3 is not removed. Each matching message should be deleted from the POP3 mailbox once the reader has fetched it, and messages the subject filter leaves out should stay. Today the matching mail stays in the mailbox, so the next run picks up the same orders again and they get processed twice. A test should show, against a real POP3 server, that only the mail the reader actually consumed disappears.

The POP3 mail controller's DeleteMail goes straight to _mailServer.DeleteByUidl(email.Uidl) and wraps the result in ActionSuccessful. Its own comment says it uses the current session and never calls Connect, unlike the read methods. So the delete only works if a session is already open at that moment. For the email reader that apparently isn't the case. The read and the delete seem to happen at different points in the adapter's life, and by delete time there is probably no live POP3 session. DeleteByUidl then fails or does nothing, and the message stays on the server.

The smallest fix is to have DeleteMail call Connect() first, the same as the read methods. I could instead hold the session open in the adapter across fetch and delete. That would tie the adapter to connection details it shouldn't own, and the comment shows the asymmetry is in the controller itself. I still need to check what Connect does when a session is already open. If it reconnects from scratch, every delete opens a new session. That should be acceptable for correctness. I also need to confirm that UIDLs are stable across sessions so the uidl from the read still matches. POP3 UIDLs are meant to be persistent, so that is what makes deleting by uidl in a fresh session work.

Edge cases follow from the subject filter. With "Orders*" only the "Orders 7" mail is consumed. The "Newsletter" mail must survive, so the delete must hit exactly one message and not empty the mailbox. After the single CSV payload the adapter should report EOF, so no second fetch and no second delete happen.

The test needs real wiring. It sends two mails through the test MailServer's SMTP port. It builds a JobDefinition with an eRead transform and switches its IOController to eEmailController. It sets host, subject filter and the delete-from-server flag, then constructs EMailIOControllerAdapter with an EmailServerControllerFactory. The factory needs an IMediator to resolve the stored POP account. A small fake that answers GetByIdRequest with the POP3 account when the id matches, and null otherwise, is enough. The other mediator methods can throw. The audit controller needs an ITraceWriter, and a no-op one will do.

The assertions pin down the behaviour. The adapter is not at EOF at first. FetchNextBinaryData returns the expected Csv attachment, and then EOF is true. Then a fresh controller from the same factory, opened with a NullTracerSlim, runs RetrieveEmails and must return exactly one mail whose subject is "Newsletter". That proves the read mail was deleted and nothing else was.